When the backup folder stored in DatabasePath_tbl does not exist, logging out with backup from the admin or user form fails with an unhandled exception from the async click handler. The user should see a message saying the logout failed, and the other open windows should stay open.

Today Yesclose_btn_Click and the other backup handlers read the first row of DatabasePath_tbl. They append a slash to its storepath and then run the backup. Nothing checks that this folder exists, and nothing catches exceptions. So when the folder is missing, the backup fails and the exception escapes an async void handler, which can take the whole application down. I plan to wrap each handler body in a try block and show the failure as a message, while still leaving FormClose unrun so the forms stay open. I prefer that to checking the folder up front, because one catch also covers database and IO errors I can't list ahead of time. The same pattern probably belongs in the other backup entry points, such as iconPictureBox8_Click.

The test should do the following, for both the admin form and UserForm:
1. Store a path inside a fresh temp directory that is never created.
2. Show a separate form.
3. Click Yesclose_btn.
4. Pump messages long enough for the awaited backup to fail.
5. Assert that exactly one dialog appeared and the separate form is not disposed.